The state enum for the NavTank1 tank is named NavTank11State, with a doubled "1" that doesn't match the class it belongs to. That is confusing and easy to mistype. Rename it so it matches the tank, and keep the state-transition test compiling and checking the same distance-to-state mapping.

The enum that drives NavTank1's state machine carries the name NavTank11State. It is used as the second type argument to StatefulObjectBase, as the type of the private state field, in Initialize, in every branch of AreaCheck, in the DSTROY transition on damage, and in the Execute checks of the WAIT, PURSUIT and SHOT states. The extra "1" looks like a typo. I'm renaming it to NavTank1State everywhere rather than adding an alias, because two names for one enum would keep the confusion going. The member order stays as it is, since ChangeState indexes stateList by the enum's integer value.

The rule test that walks the tank through distances 100, 60, 30, 10 and 90 refers to the enum by name, so it has to follow the rename. It should still assert WAIT, PURSUIT, SHOT, ESCAPE and WAIT in that order. The last case is the one that matters: stepping back out to 90 should return the tank to WAIT. Any other references across the project probably need a search too.